When focus is in this text control, keyboard shortcuts of the containing form or menus stop working. Any key that is not a blocked clipboard shortcut is dropped instead of being handled normally. Ctrl+X, Ctrl+C and Ctrl+V should still be blocked, and every other command key should reach the standard handling and the parent's shortcuts again.

ProcessCmdKey currently works out whether Control is held, strips Control from keyData, and returns true for X, C or V so that those clipboard keys are swallowed. For any other key it returns false without ever calling base.ProcessCmdKey. That skips the default chain that passes command keys up to the parent, so the form's menu and accelerator shortcuts never run while this control has focus. I think the documented "go through unhandled" behaviour was meant to cover that, but returning false alone does not.

The fix is to fall through to base.ProcessCmdKey(ref msg, keyData). The catch is that keyData is masked in place right now. If I forwarded it as it is, Ctrl+S would arrive at the parent as a bare S. So I'll keep the masked value in a separate local, key, for the X/C/V comparison and pass the original keyData along. The returns doc and the inline comment need to match. A test should check that Ctrl+C, Ctrl+X and Ctrl+V still return true without touching the clipboard, and that a parent shortcut such as Ctrl+S fires with its Control modifier intact.